After a track is stopped, asking it to play the same clip again does nothing: Play returns null and the sound stays silent. Replaying the clip that was last playing should start it again once the track has been stopped, so callers can reliably resume music.

Right now Stop(fadeTime) only calls StopBuffer on mCurrent. It leaves the stopped AudioObject sitting in mAudioObjects[mCurrent]. Play then compares the current object's Clip with the requested one, and on a match it returns null on the assumption that the clip is already playing. After a stop that assumption is false, so the same clip can never be restarted. I could clear the slot in Stop, but StopBuffer probably still needs that object to fade it out, and Play later uses the current slot as the "previous" sound to fade. So I'd rather keep the slot and track state separately.

I'll add a private bool mStopped. Stop sets it after StopBuffer. The same-clip early return also requires !mStopped. Play clears the flag once the new object is stored in the slot. A different clip behaves as before. Tests should cover three cases: play X, stop, then play X returns non-null and plays. Play X twice without a stop still returns null. Stop then play Y works as before.